The endless-run tests cover unlocking, the HUD, items, the car skill, being caught and the result screen, but nothing checks what the tiles actually pay during a run. A regression in coin value, in the gold skill's bonus, in tree points, in police cars lost in water or in the delivery reward would go unnoticed until players complain. I want a test that drives a real run and pins the points and gold each kind of pick-up pays in the frame it is counted. It should also check that the HUD's gold and score labels and the delivery message match.

Today the test class has a run-ending check that steers by holding D and waits for FightLoseWnd, and a check that the fire button starts the level timer. Neither looks at the counters GameLevel keeps during a run: SceneGold, SceneTree, WaterCar and SceneGoods on one side, Fraction, Money and QuestMoney on the other. So the payout rules are untested. Those rules are the coin value, the gold skill's bonus on coins, points per tree, whatever a police car in the water yields, and the delivery reward.

Comparing totals after a run would be too loose, because several things pay in the same stretch and a wrong value in one could be hidden by another. I would rather attribute payouts frame by frame. I snapshot the four counters and the points and gold totals, step one frame with EngineDriver.Frame, and for every counter that went up I record a string such as "coin 0 15". Then a single Assert.Equal on the list pins both the order of events and what each paid. Money and QuestMoney are summed because a delivery probably pays quest money, and the HUD gold label shows both together.

Reaching the drop-off needs steering. The run shows a "LookAt(Clone)" arrow, so each frame I take Mathf.DeltaAngle between the car's yaw and the arrow's yaw. I press A below -10 degrees and D above 10, toggling a key only when the wanted state changes, so the driver is not flooded with key events. The arrow may be missing or inactive, for example before the pick-up. In that case the turn is zero and the car goes straight. Any key still held is released at the end, so later steps don't inherit a held key.

The test starts as role 2 with car 2 added to the garage, so skill 202 (gold +500‰) can be fired from ButtonItemCar. Before any driving, Tile_0's coins should already give 3 × 10 money, which pins the base PickGold. Four seconds straight on should then give three coins at 15 each and one tree at 5 points with no gold. Passing the pick-up ring should set level.People. Eleven seconds along the arrow should record a police car in the water paying nothing, then a delivery paying 50 points and 100 gold. If the other files change the scene layout or timing, these exact sequences are what will catch it, so they have to be checked against the real tiles.

After the delivery, AnchorTop/LabelText should show the localized "干的漂亮!老大很欣赏你!" message. The gold label should read 30000 plus the run's money and quest money, and the fraction label should equal level.Fraction. That ties the counters to what the player sees.

The helper needs System.Collections.Generic for the list, and the class summary should mention the new coverage. The loop runs seconds × 60 frames, so it assumes the 60 fps stepping the other tests rely on. That assumption is worth confirming in EngineDriver. The fields read here need to be reachable from the test, which may need a look in GameLevel.